The test helper that replays a level's solution sends each swipe at once, without waiting for the player and its mirrored reverse player to finish moving. With longer levels, like the twenty-fifth level of the first stage that tests now use, swipes land mid-move and the replay breaks. Solving should work reliably on any level.

Right now Solve loops over Battle.Instance.LevelPath and, for each target box, calls Swipe with the offset from Player.CurrentBox, then goes straight to the next target. It waits once, for 1 second, at the very end. If a piece is still moving, CurrentBox is probably stale, or the swipe is ignored, so the computed offset is wrong and later steps drift. Short levels may have hidden this. The tests now play a level deep in the first stage, which now has 25 levels, so the timing matters.

A fixed wait after each swipe would be fragile and slow. Instead I will poll until both Player.IsMove and ReversePlayer.IsMove are false, running "wait 0.1" each time and appending its output. Both pieces need checking because the reverse player can still be moving after the player stops. The final "wait 1" for the victory check stays. A test should solve a long level and see the Victory screen.